The segment code in vsegmCS names the scratch header for the adjacent segments `n_header`, and the name tells a reader nothing. When a segment is unlinked, the code that patches the prior and next segments' links should say plainly that it works on a neighbour's header. Behaviour must stay the same.

In this routine, `header` holds the current segment's header, read at `Position()`. A second `TSegmentHeader`, `n_header`, is reused as a buffer. If `header.iPrior` is not -1, it reads the prior segment, sets its `iNext` to `header.iNext`, and writes it back. If `header.iNext` is not -1, it does the same for the next segment and sets its `iPrior` to `header.iPrior`. After that it calls `DeleteSegment()`. The terse name hides that this buffer always holds a neighbour. I'm renaming it to `neighbourHeader`. A short name like `other` would say no more than `n_header` does.

This is a rename only. The read, assign and write order and both -1 guards stay as they are. The same buffer pattern sits in the sibling routine that links a segment into the free chain, so it probably needs the same rename to keep the two readable side by side. No new test is needed. The existing linked-list behaviour should simply still pass, with each neighbour's links rewritten the same as before.